The batch operations (adding TGSA records, moving queries between groups, deleting queries) no longer reliably reach the shared model converter because the short `LocalService` name inside the BatchOp namespace is now ambiguous or resolves to the wrong thing. They should keep using the existing RadioManagement converter so server and UI models stay consistent.

Every batch operation in `Pritatro.CommonCPS.RadioManagement.BatchOp` calls `LocalService.ModelConverter.ToServerModel` before sending data to the service. The add and move operations call `ToUiModel` on what comes back, before notifying `ViewCacheNotifier`. C# resolves that bare `LocalService` by searching outward from the innermost namespace and from class members. Something closer than `RadioManagement` is probably now named `LocalService`, so the short name no longer points at the converter these calls expect. I want to bind explicitly to `RadioManagement.LocalService`. That stays readable and matches how `Server.EntityModel.QueryGroup` is already written relative to the enclosing namespace. A `global::` path or a using alias would also work, but both are heavier than this codebase's style. Renaming whatever now clashes would touch more than the call sites.

The same qualification has to go into each BatchOp file that uses the converter: the TGSA add, the move-to-group and the delete-query operations. The qualified form keeps the null-group cast in the move operation and its overload choice as they are. I still need to check that `Server.EntityModel` is not shadowed the same way. A clean build is the main check. Beyond that, tests should confirm that the added TGSA records, the moved query summary and the delete call still go through the RadioManagement converter.